If a player signs in as a guest and presses Play while the loading screen is still fading out, the game never reaches the main menu. Likewise, a loading-screen Show requested from inside a Hide completion callback never finishes and never calls its own callback. Showing the loading screen must reliably take over from any fade-out in progress, so that sign-in always lands on the menu.

Right now `Hide` starts a `FideOut` coroutine and keeps no handle to it. When the fade ends, `FideOut` waits for end of frame, runs the callback, then deactivates the loader object and calls `StopAllCoroutines`. The comment there claims that work started in the callback runs before the loader hides. In fact a `Show` made from the callback starts `FideIn`, and `StopAllCoroutines` kills it right away, so its callback never fires. The same thing happens when `Show` is called while a fade-out is still running, which is the guest-sign-in case through `ConnectToServer`. The old `FideOut` keeps going, and when it finishes it deactivates the object and stops the new `FideIn`.

I'll fix both paths. First, `Hide` will keep the coroutine it starts in a static field, and `Show` will stop that coroutine before it starts `FideIn`, so a fade-out in progress yields to the show. Second, `FideOut` will deactivate and stop its coroutines before it calls the callback. A `Show` or `LoadLevel` inside the callback then starts fresh, and `Show` turns the object back on itself. I'm not clearing the field when the fade finishes; stopping an already finished coroutine is probably harmless, but that is worth checking.

Two tests should cover this. One drives the real flow: guest sign-in while the loader's `FadeGroup` alpha is still falling must still reach `MainController`. The other calls `Show` from a `Hide` callback and checks that its callback runs and the loader stays active.